The global program settings object is reached through a member called `Sites` on `App.Config.AppContext`, yet it holds app-wide options such as external tools, transfer messages and drag-drop timing, not site definitions. The name misleads anyone reading or extending the code. The accessor should be named for what it is, `Settings`, and every caller should follow it without any change in behaviour.

In this tool menu the constructor loads the tool entries and subscribes `Tools_Changed` to `AppContext.Sites.SettingsChanged`. `LoadTools` iterates `Sites.ExtToolEntries` to build items and icons, and `Dispose` unsubscribes the same handler. The object behind `Sites` is typed `AppSettings`, as a test that assigns it to a local of that type confirms. So the name is simply wrong for what it returns. I am renaming the accessor to `Settings` rather than adding an alias. An alias would leave two names for one object and keep the confusion alive.

The change is purely mechanical. The subscription and unsubscription must both move, because a mismatch would leave the handler attached after dispose. Every other user of the accessor has to follow: context menus, list views, drop handling, the main form, the startup code and the tests. I still need to check the files I haven't touched for remaining references. The existing tests already cover tool entries and the forward start and end messages, so a clean build with them passing is the check that matters.